Anchor points, construction points and lines cannot currently be handled as network elements by code that treats a network's pieces uniformly. We want them to count as members of a network alongside each other, so network-wide processing can cover them without special cases.

AnchorPoint implements only IConnectableModelElement today, so anything that works over the elements of a network has no common type to address it by. It needs INetworkModelElement, and so do ConstructionPoint and Line, so all three are seen the same way. Their shared base interfaces already cover the connectable and connected cases. Probe gets IConnectedModelElement, along with a ReplaceConnectionPoint that moves its test point and returns null when the probe is not on the given point. I still need to check what INetworkModelElement requires and whether AnchorPoint already has those members.

The ConnectionPoint getter calls ConnectionPoints.FindFirst() with no type argument. I am changing it to FindFirst<ConnectionPoint>() because the collection may be typed more generally once these interfaces are in place. The behaviour stays the same: the first connection point is returned. A test should confirm that an AnchorPoint is accepted as a network element and that its ConnectionPoint still returns the single point added at construction.